The pre-load check should clear only MJSingletonManager's map of singletons the scene load destroys. Today it also empties the factory's own singleton cache of anything outside the runtime pool, so survivors lose their cached entry and must be looked up or made again.

Today BeforeLoadLevelCheck does two passes. First, it walks MJSingletonManager's map and removes each type and object whose root is not MJSingletonManager.runtimePool. Second, it walks the factory's own _singletons dictionary and drops every entry that is null or whose transform.root is not the pool. The second pass is the problem. It decides what to forget based on the pool only. A singleton that survives the load some other way loses its cache entry anyway, and the next request probably has to find or build it again. The only bookkeeping that must match the scene load is the manager's map, so I am keeping that pass and deleting the _singletons loop entirely, not adjusting its condition.

The doc comment needs rewording so it says the method drops entries from MJSingletonManager's map specifically. The removal logic for the map itself stays the same. What still needs a look is how the _singletons lookup treats an entry whose object was destroyed by the load. If it relies on Unity's null check to rebuild, stale entries are harmless. If not, that path needs a check of its own.

A test should load a scene and confirm two things. Pooled singletons stay in the manager's map. Destroyed ones are gone from it and are created fresh in the next scene. Requesting a destroyed singleton's type afterwards should return a live instance, not the old destroyed one.